Under concurrent load, translation lookups sometimes throw when two threads miss the cache on the same key and language at once. Both try to store the result, and the second store fails on the duplicate. Simultaneous lookups for the same uncached text should return a translation instead of throwing.

Right now GetTranslationFromCache calls IsValueExistsInCache without holding _Sync. On a miss it computes the translation, which is the key itself when the entire cache was preloaded for that language and otherwise comes from LocalizeFromDb. It then calls _Cache.Add under the lock. Two threads can both see the key as missing and both reach Add, and the second Add throws on the duplicate tuple. I also want the existence check under _Sync, because reading the dictionary while another thread writes to it is not reliable.

I could hold the lock across the whole miss path, but that would keep the lock during the database call and serialize every lookup behind it. So I take the lock only for the check and for the store, and I store with the indexer instead of Add. Two racing threads may then both query, and the later one overwrites the earlier one with what should be the same value. That is harmless. A test should run parallel lookups of one uncached key and expect no exception and the same result from every call.